The excavator and wheelbarrow objectives misbehave. A small backward tilt of the excavator bucket can count as a scoop, because bucket angles that wrap past zero read as huge turns. A stray crush-pile hit before any real load can count toward the crusher, and that state can carry into the next play. After the wheelbarrow's last emptying, starting it again leaves the player frozen with the controls hidden. Scooping should need a real turn, only real loads should count, and the player must always get control back.

In excavatorCrushOperation, OnTriggerEnter records initialRotation.x from whatever collider enters, not only the bucket. So a crush-pile piece reaching the crusher overwrites the reference angle. OnTriggerStay then compares raw Euler angles with Mathf.Abs of their difference. A bucket at 355 measured against a level bucket reads as a large turn and fills it. I will record the angle only for objects tagged excavatorBucket and measure with Mathf.DeltaAngle, so the check uses the short way round. bucketIsFull and pilesCollisionCount are static, so I also clear them when the controller loads, because stale hits would otherwise survive between plays.

In the wheelbarrow, the release of controls[7] and the non-kinematic Rigidbody sits inside the branch that drops a pile. Once numberOfTimesEmptied + 1 is no longer below the number of ground piles, nothing undoes the freeze from wheelBarrowStartOperation. Moving the release after the branch's yield covers both paths. The dumper truck has a similar gap: stopping dumperTruckEmpty early leaves the particles on and the player frozen, so that stop path needs the same cleanup.

In scoop I make the angle a parameter that defaults to 70. In scoopedPilesFillTheCrusher I first send an excavatorCrushPile collider into the crusher and scoop. Then I confirm that scoop(-5f) does not fill the bucket. After the one real drop, toActivateObjective[0] should still be off. At the end of the wheelbarrow test I call wheelBarrowStartOperation again and run a frame. Then I check that controls[7] is active and the player's Rigidbody is not kinematic.